The amplitude Y-scale soft keys in the WLAN power-vs-time measurement stop following the active result window once the user switches views. Only the view that was current when the panel connected its events tells the panel about window changes. A window change in any later view leaves the keys bound to the wrong trace. On disconnect, the panel can also leave its handler attached to an earlier view, so that view keeps calling into a panel that is no longer active. The keys should track whichever view the container is showing, and disconnecting should cleanly detach everything. The sibling panel in the same measurement has the same problem and needs the same fix.

Today ConnectEvents hooks viewSwitch.AfterValueChanged and, if there is a container, hooks ActiveResultWindowChanged on whatever _viewContainer.CurrentView is at that moment. DisconnectEvents unhooks from whatever CurrentView is at disconnect time. If the view changed in between, two things go wrong. The original view keeps its handler. The view that is current at disconnect gets a removal for a handler it never had. While connected, a window change in any view other than the first never reaches UpdateContext, so the keys stay bound to stale parameters.

The root cause is that the subscription targets "the current view" twice at different times instead of the view actually subscribed. I want to remember that view in a field and always unsubscribe from it. I also need a signal for when a different view becomes current. Reacting to the view switch parameter alone is tempting, since it is already hooked. But the new view is probably not displayed yet at that point, and CurrentView may not have changed. The container's ActiveViewDisplayed event fires when a view is actually shown, so I subscribe to that as well. UpdateContext then compares CurrentView with the remembered view and moves the window handler if they differ. Hooking every view up front would also work, but the panel does not own the set of views, so moving one handler is simpler.

There are several edge cases. A call to UpdateContext can arrive after DisconnectEvents, for example from a queued invocation or a late event. Moving the handler then would reattach it to a view with no later removal, so a connected flag set in ConnectEvents and cleared in DisconnectEvents gates the rebinding. If CurrentView is not a ResultsView, the cast yields null. The old handler is removed and nothing new is attached, and the stored view becomes null. The constructor returns early when args does not hold exactly one PvTViewContainer, which leaves _viewContainer null. The old comment relied on UpdateContext never running in that state. Since the viewSwitch handler is still hooked even without a container, UpdateContext should return immediately when the container is null rather than dereference it. I'll update the constructor and ConnectEvents comments to match.

The other panel in this measurement, with UpdateContextWlan, uses the same pattern and has the same leak. It needs the same remembered view, connected flag, ActiveViewDisplayed subscription and rebinding, so both stay consistent.

A test should connect, switch views, raise ActiveViewDisplayed, and then check that a window change in the new view updates the keys while one in the old view does not. After disconnect, raising ActiveResultWindowChanged on any view or ActiveViewDisplayed on the container should not call the handler. Repeated connect/disconnect cycles should not stack duplicate handlers. A panel built without a valid container should not throw when the view switch changes.